The pause menus, camera controls and track code are cluttered with redundant constructs: casts on generic `GetComponent` results, needless `.transform.gameObject` hops, throwaway temporaries and misleading names. Clean these up without changing behaviour, so the scripts are easier to read and maintain.

In the pause-replay menu's `Start`, each lookup of `GeneralScriptsObject` ends with `as TrackManager` or `as UserInterface` after a generic `GetComponent<T>()` call. The generic call already returns the requested type, so the casts add nothing. Dropping them keeps the assignments to `trackManager` and `ui` identical and leaves the button listener wiring alone. I also considered caching the `GameObject.Find` result in a local, since it runs twice. I'm keeping this to removing the casts so the edit stays a pure readability cleanup.

The same pattern appears in the regular pause menu, so it gets the identical edit. The related cleanups go with it: removing `.transform.gameObject` in the top-down controller, inlining temporary variables, renaming `alphaZero` to `trailColor`, and using the `UserInterface` native-resolution values for the GUI matrix in place of local literals. There is no new behaviour to test. A quick check is that both menus still open, and that the close, restart and track-select buttons act as before.